Calling Destroy on a slide with an explicit next object and target X currently has no effect on what appears next. The values are stored and then ignored, and the follow-up slide is chosen only from the instance name. Callers need to be able to say which object slides in next and where it stops. Without that, a slide cannot be chained to anything outside the fixed name-based sequence.

Right now the overload Destroy(GameObject nextGameObject, float nextTargetX) stores both arguments in fields. It then starts the exit with targetX set to the current x minus 0.5. When the exit finishes, InstantiateNextGameObject only switches on name, for example "Tutorial 1 Slide(Clone)", so the stored fields are never read. The comment above the assignments admits this. The fix is for InstantiateNextGameObject to check nextGameObject first. If it is set, I instantiate it at (-10, 0, 0) with identity rotation, the same spawn point the name cases use, and call SetTargetX(nextTargetX) on its SlideAndDestroy. I keep the name switch after that check rather than replacing it, so existing tutorial chains still work when no next object is given.

One edge case is an object passed in that has no SlideAndDestroy component. GetComponent would then return null and the SetTargetX call would throw, so callers must pass prefabs that carry the script. Another is a name that matches a switch case while a next object is also given. In that case both objects would spawn, and it probably needs a look. I also need to update the class summary and remove the stale comment. A test should confirm that Destroy with a prefab spawns it at x = -10 and that it ends up at nextTargetX.